The main window's progress handler still keys its full text refresh off the Checking and Resuming phases. Those don't line up with the phases the engine adapter now reports. As a result, the main button's label can fall out of step with progress while files are being verified or downloaded. The label should follow progress in both.

On each progress event, the handler clamps Progress. In the Checking and Resuming phases it also calls RefreshTexts, which rebuilds everything including the button label. In every other phase it only recomputes StatsText and the chips, because that is cheaper. The adapter now maps launcher phases onto Connecting, Verifying, Applying, Downloading, SelfUpdate, LoggingIn, Launching and Migrating. The old names probably no longer name the phases that carry per-tick progress. The button strings for verifying and updating take a {0} argument, so those labels likely need rebuilding on each tick. I'll switch the condition to Verifying and Downloading and fix the comment to match.

I'm not widening the full rebuild to every phase, because the cheap path exists to keep frequent ticks light. I still need to check whether Applying or Migrating labels carry a progress value too. A test should send Verifying and Downloading ticks and check that the button text changes with DoneBytes. It should also confirm that a Connecting tick only touches stats and chips.